Records written by RecordSerializer cannot be read back. The reading side takes the entity name from between backticks and the field values from inside a `meta( ... )` wrapper. The serializer writes a plain `entity_name:` prefix and a bare `;` terminator. Saved output needs to round-trip.

Today the record line is written as `entity_` followed by the type name and a colon, then the serialized values, then a plain semicolon on WriteLine. I understand Read to pull the name out from between backticks and the values from inside `meta( ... )`. I also understand DeserializeArgs to drop the `meta(` token plus the one character after it. I should still check those against their code. If that holds, neither can parse what we produce. I'll keep the reader as the contract and make the writer match it. I'll emit the backticked name, then `meta(` with a trailing space so the skipped character is that space and not the first value. The line will close with `);`. Changing the reader instead would risk other callers.

The firstWritten separator logic and the attachedTo/primary-key handling stay as they are. Sub-serializers run after the line ends, so they are untouched. A test should serialize a record with several properties and with attachedTo set. It should confirm the text matches the expected shape exactly, including the space after `meta(`, and that Read/DeserializeArgs recover the same name and values.